When an open-item booking is entered as a bank transfer to a supplier, the supplier and the general account end up on the wrong sides. The transfer's debit and credit should match how the payment run books a payment, so that both paths post the same entries.

In the open-item branch, a payment type combo index of 1 means bank transfer. Today that case checks whether the personal account's KontoArt is Lieferant. For a supplier it puts ucSachkonto on KontoSoll and the supplier on KontoHaben. For anyone else it does the reverse. The comment even gives the supplier example with the general account as debit. That is backwards for a transfer: money is paid out, so the personal account should be debit and the general (bank) account credit. The payment run probably books it that way, though I still want to confirm that.

The fix is to drop the KontoArt switch in the transfer case and always set KontoSoll to ucPersKonto.Konto and KontoHaben to ucSachkonto.Konto. The comment must change to match. The direct debit branch is a separate case, and it needs its own check before I touch it.

A test should pin down that a transfer to a supplier puts the supplier on debit and the general account on credit. It should also cover a non-supplier personal account, which now lands on the same sides as a supplier.